The debit note entry page no longer builds against the current core Warehouse libraries. It still uses names those libraries have dropped or changed: the logged-in user property on operations, the draft-saving override on the operation page base class, and some presentation cell namespaces. The credit note page, the printers and the search providers in the same add-in have the same problem. Until the page compiles again, users cannot create, edit or print debit notes. The page should build against the current API and keep behaving as it does now: same titles, column headers, access check and dialogs.

Today the debit note page takes its resource texts through an alias, Strings, that points at Warehouse.AdvancedOperations.Resources.Strings. It uses that alias for the page description, the help file, the title, the document property keys, the sale price column header, the restriction check and the save dialogs. When it creates a new DebitNote it sets LoggedInUserId and WorkstationId from BusinessDomain. It also overrides CanSaveDrafts to return false, with a comment saying a debit note is either saved in full or not at all. Its usings include Warehouse.Presentation.EditableCells and Warehouse.Presentation.TreeCells.

The need comes from the libraries under the page, not from the page's own logic. The operation entity now exposes the user as LoggedUserId. The same rename runs through the credit note page and both search providers that build debit notes and other operations. The credit note page is also losing its CanSaveDrafts override, which tells me the base class most likely no longer declares that member, so any override of it fails to compile. The two cell namespaces are probably gone as well. The page needs Warehouse.Component, as the credit note page does.

That import is also the reason for the alias change. Once Warehouse.Component is imported, a bare Strings alias can probably clash with another type of that name, so I rename the alias to CRTranslator and keep it bound to the same resource class. The other choice would be to write the full resource class name at every use, which makes eighteen call sites noisier for no gain. A distinct alias keeps each use to a one-word change, and every lookup still resolves to the same resource entries, so no text changes.

Dropping CanSaveDrafts is the spot that needs care. I am not adding draft behaviour on purpose. If the base class has stopped offering drafts, nothing is lost. If drafting is now decided elsewhere, for example through configuration or a virtual with a new name, then removing the override could quietly let debit notes be saved as drafts. I still need to look at the base class and confirm which case applies before I rely on the old "all or nothing" guarantee. The LoggedUserId rename has to cover every place that builds a DebitNote, including the partner search provider, or the build will fail again somewhere else.

Everything else stays as it is. The title logic is unchanged:
- an active operation gets the print title,
- edit mode with an operation gets the formatted edit title with the operation number,
- otherwise the page gets the description.

The sale price column still binds to SellPriceWithTax and gets the "with VAT" header. OnPageAdding still throws WorkPageAddException when the user has no access to the debit note restriction. The loyalty error path still calls ClearDetailsFromPriceRules(false). LoadOperation still copies the Document and DocumentDate properties.

For tests, I want to pin down several things:
- The add-in compiles against the current libraries.
- A new debit note gets both LoggedUserId and WorkstationId from the current session.
- Opening the page without the debit note restriction still raises WorkPageAddException.
- The page title follows the three branches above.
- The sale price column keeps the SellPriceWithTax binding and its header.

A check that saving a debit note never produces a draft would also settle the CanSaveDrafts question, once I know how the base class handles drafts now.